Quest symbols on the field disappear for good after a single battle win, even when their request asks for several wins. A follow-up request that needs three wins can then never be finished. The symbol should keep coming back until the request's remaining win count reaches zero. Only then should it count as beaten.

Right now, `UpdateQuest` calls `m_BattleEnemySymbol.BeatedQuestEnemy()` at the start of the method whenever the battle was against a quest-type symbol. It does this before looking at the quest data at all. That call marks the symbol as beaten after the first win. Later in the same method, the loop over `QuestData` decrements `work.m_IParam[1]` for the matching beat request. For a quest symbol, the match is that symbol's own request. So the remaining count does go down, but the symbol is already gone, and the request can never reach zero.

The fix is to move the "beaten" marking into the matching branch. It should fire only when `beat.m_bQuestSymbol` is set and the count has just hit zero. Until then the symbol revives.

I'm relying on the quest-symbol match condition to ensure `m_BattleEnemySymbol` is non-null there. That's probably true, but I should check how that condition is built.

A test should cover two symbols. The first needs one win and beats it, and should then be absent on re-entering the floor. The second needs three wins, is beaten once, and should still be alive with two wins left.